The screen-design undo/redo commands and the scripting view models still use object-type values that no longer match the consolidated `Domain.Core.Common.ObjectType` set. One example is the scripting undo step that reports `ScreenElement`. The module should compile against the current enum and report graphic-object changes consistently, so undo history and change notifications are categorized correctly.

This scripting undo/redo view model overrides `ObjectType` and returns `Domain.Core.Common.ObjectType.ScreenElement`. Sibling commands do the same kind of thing with `Element` and `GroupObject`, and the scripting editor filters on `ScriptBlock`. The enum has been consolidated, so the step should report `ObjectType.GraphicObject`, like the element, group and list-count commands. Script-block checks become `ObjectType.Block`.

I'm mapping to the consolidated values instead of adding aliases for the old names, because aliases would keep two spellings for one category. The `using Bellero.Core.Mvvm` directive in this file looks unused, so I'll drop it, but I still need to confirm that nothing here depends on it. Elsewhere I also need to fix the tuple return signatures, remove stale usings and re-point the localized-strings import. Anything that filters modification events or clipboard data on the old values probably needs a look too. A test should confirm that this undo step reports `GraphicObject` and that listeners filtering on that type still react after undo and redo.